Property setters across the domain business objects report changes through a cryptically named base-class method (lh, and ajk in at least one place). Readers cannot tell what these calls do. The notification should carry a clear, conventional name everywhere, with behaviour unchanged, so the change-tracking code is understandable.

In this Domain.Financeiro class, the setters for IdContaCorrente, IdUsuario, Data and Saldo assign the backing field and then call bo.lh with the matching jl name. The name lh says nothing about its job, which is to raise the property-changed notification. This is a rename, not a new notification path. The same call appears in other BOs: JustificativaDeDiferencaDePesagemBO, PreferenciaDeColunaBO, ValorDeMoedaBO, the Evento and entity classes. The entity class calls ajk instead. All of them have to move to OnPropertyChanged together, or the build breaks. Doc comments that mention lh need the same update.

Each setter keeps its early-return guard, so notifications still fire only when the value really differs. I am only changing the call target, not the guards. I still need to check the base class, and whatever defines ajk, to confirm both end up as a single OnPropertyChanged with the same accessibility. I also need to look for reflection or string-based references to the old names. A test should assign a new value and check that exactly one change is recorded for that property name. It should also assign the same value and check that no change is raised.